The hurt-handling code looks up a unit's buffs by keys from the old buff-type enumeration. The names there (armour break, fury, debuff 44, effect-count-plus and so on) no longer match the impact types that the buff configuration now uses to identify effects. The rest of the battle logic is moving to the impact-type enumeration as the single key for buff lookups. This code should follow, so every hurt-time buff check refers to the same identity as the configuration. Each buff must still be found and behave exactly as it does today.

When a unit takes damage, this code asks the unit for its active buffs by type, using `getBuffWithType` and `clearBuffWithType` on the unit and `GetResistBuff` on friends. The key is an int cast from `BuffType`. The lookups cover a lot of behaviour. One records stored damage that reduces mana and comes off once data1 is passed. Another counts passive "attacked once more" effects. There is the 494 block counter that adds damage getting through shields, the minion-death rebirth check on friends, and the 312 fury buff with its once-per-round gate on the 44 debuff. There is also the 310 buff that the first hp-costing hit clears, as long as it came from neither a minion nor a hypnotist. Finally there are the 507 martyr damage split and the 296 spell buffs on special skills.

The problem is identity, not logic. The other battle files are switching their comparisons of `conf.type` and their calls to `getBuffWithType` over to `ImpactType`. If this file keeps `BuffType`, the project has two vocabularies for the same stored value. Any gap between them becomes a lookup that quietly returns null, and the buff simply stops working. Keeping one enumeration as the key everywhere is the point.

I'm going to do a like-for-like swap at each call site. Each `BuffType` member gets replaced by the `ImpactType` member that stands for the same impact, and the `(int)` cast stays where the call expects an int. I'm not going to change the call signatures, and I'm not going to merge the two enums through an alias or a mapping table. A mapping layer would keep the old vocabulary alive and hide mismatches. A direct rename leaves the control flow alone: the null checks, the `canTakeEffectThisRound(model)` gates, the `shieldValue > 0` conditions, and the minion and hypnotist exclusions all stay as they are.

The real risk is numeric. `getBuffWithType` compares against the configured type, so every new member has to carry the same integer as the old one. Several pairs don't match by name at all. `BUFF_310_ARMOUR_BREAK` becomes `Impact310_Sleeping`, `DE_BUFF_44` becomes `DAMAGE_POWER_FULL`, and `BUFF_80_EFFECT_COUNT_PLUS` becomes `LAST_HURT_PLUS`. For each pair I have to check the enum values instead of trusting the names, and I'm especially wary of the 44 one, whose local variable is named `impact292`. The comments that call 310 "armour break" and mention "debuff 44" probably need a look, so they describe the impact by its current name without changing what they say the code does.

Elsewhere, other battle files are moving to compare `conf.type` directly against `ImpactType`. Whatever type `conf.type` ends up with has to stay compatible with the int overloads used here. Any remaining `BuffType` references in the project probably need the same treatment. If `BuffType` ends up with no users, removing it is a separate decision.

Tests should exercise each path with the buff configured under its impact type and confirm the effect still fires. The 523 buff should come off once stored damage passes data1. The 494 counter should accumulate only damage that got through shields. The 350 rebirth should fire at most once per round per friend. The 312 buff should fire on every hit without the 44 debuff, and only once per round with it. The 310 buff should be cleared by a normal hp-costing hit and kept after a minion or hypnotist hit. The 507 split and the 296 spell buffs on special skills should still be found. A plain check that each paired enum member has the same integer value would catch a silent mismatch cheaply.